In the handler that loads a background image into the chart, the local variable holding chart1.ChartAreas[0] is named x1. That name reads like an axis or a coordinate rather than the chart area. The same block sets the area's fixed layout, which the pixel-to-value mapping depends on, so a misleading name makes it harder to maintain. The variable should get a descriptive name, with no change in behaviour.

Once the user confirms the open-file dialog, the handler grabs chart1.ChartAreas[0] into a local named x1. It loads the image and calls UpdateBackgroundImageOpacity. It then sets the back image alignment to centered, the wrap mode to scaled, and the back color to transparent. It pins Position and InnerPlotPosition to fixed percentages and ends with UpdatePixelConstants. The comments say this fixed layout keeps the pixel-to-value mapping stable and that UpdatePixelConstants must run after any change here. Next to values like X, Y and Width, the name x1 invites confusion with an axis or an x coordinate, which is exactly the wrong thing to misread in this block.

I will rename the local to area and update every use within this block, and nothing else. A name like chartArea would also work, but area is short and clear inside a block this small. Every value stays as is: 0, 0, 90 and 95 for Position, and 8.5f, 13, 88 and 82 for InnerPlotPosition. The assignment order also stays the same, and UpdatePixelConstants still runs last. The variable is local to the if-block, so no other code can depend on its name. A test would only need to confirm that the chart area's layout and background settings after loading an image match those values.